A random reward for an owned car always upgrades Speed, whatever attribute is drawn. A weather or zombie reward that changes nothing still shows the previous reward's label. Vehicle rewards should honour the drawn attribute, and no-upgrade rewards should be labelled with their own name.

In RewardManager, the vehicle upgrade path picks an attribute with GetRandomAttributeOfType<VehicleAttributes>() and then overwrites it with a hardcoded "Speed". So Health and Defense are never upgraded. Upgrade() also leaves UpgradeText untouched for Zombies and Weather. The label, which probably comes from UpgradeText, then repeats the previous reward, such as "+4 Speed". I am dropping the override rather than working around it in callers. I am also setting UpgradeText to objName at the top of Upgrade(), so every branch starts from the reward's own name and the car and weapon branches overwrite it.

The existing test only covers a Speed draw on Buggy. I am extending it with two seeded draws. Seed 117 lands on Buggy again and draws Health: the label must read "+31 Health" and Buggy's Health must be 431. Seed 8 lands on the owned "Clear" weather, which has nothing to upgrade, and its label must be exactly "Clear". This confirms no earlier text leaks through.